The events card on the person view does not follow the pattern the other person cards use. The names and notes cards bind to a shared section context: its collapsed state, its title, and one object for the person page. The events card instead relies on its own names on the parent view model, such as a separate collapsed flag, a separate title and a separate events sub-object. Each card is wired differently, so a section cannot be treated generically. The events card should behave exactly as before, but resolve all its state through the same section context as its sibling cards.

Right now BuildEventsCard reaches into the view model through event-specific paths. The "collapsed" class and the visibility of the info button, the view switch and the rows follow IsEventsCollapsed. The title binds to EventsTitle. The filter button binds to a top-level CanFilterOverview. Everything else goes through an Events object: Events.Rows, Events.IsTimeline, Events.CountText, Events.AddCommand, Events.HasMore, and the info-menu checkboxes. Meanwhile the names and notes cards resolve against an inherited section context that exposes IsCollapsed, Title and a page object. The generic section machinery, the grip and the collapse toggle all act on that context. The events card is the outlier, so the section template cannot hand it the same context as the others.

I'll move every binding onto that shape. The collapse bindings become IsCollapsed, the title becomes Title, and the data moves under Page. Several names change along the way, and I need to check each one against the page view model, not just rename the prefix. Events.Rows becomes Page.Events. CountText becomes Page.EventCountText, and IsInfoEngaged becomes Page.ShowsEventInfo. HasMore and MoreText become Page.HasHiddenEvents and Page.HiddenEventsText. OpenEventsTabCommand becomes Page.ShowEventsTabCommand. The two menu commands become Page.ShowAllOverviewEventsCommand and Page.ShowDefaultOverviewEventsCommand. The view switch binds Page.EventViews and Page.EventView.

A few mappings change meaning slightly, and those need the most care. The add button used to show on Events.CanAdd and will now show on Page.CanEdit, the same condition the names and notes add buttons use. I should confirm the old CanAdd never meant anything beyond edit rights. The filter button moves from CanFilterOverview to Page.IsOverview. The "others" checkbox moves to Page.ShowOthersEventsOnOverview. That name suggests it only applies on the overview, which probably matches the old behaviour, but I'll verify it in the view model.

The overview-choice items and the segmented view switch are currently built with inline FuncDataTemplate and FuncTemplate lambdas that call helper builders. I'll take those templates from resources by key instead: PersonHeaderTemplate for the choices, and PersonItemsPanel and PersonItemTemplate for the switch. The risk is that FindResource runs when the card is built, and the "as" casts turn a missing or mistyped resource into a silent null. The switch would then fall back to default panel and item rendering without any error. Those keys must exist in a dictionary that is reachable from the PersonView at that point. The key used for the overview choices reads oddly for what it templates, so I'll double-check it points at the right template. Once nothing calls the old builders, I can delete them.

I'm leaving some things alone: the row templates for the table and timeline, TableRowPanel's shared scope, the reveal motion, and the empty-text logic. The empty text still negates a count, now Page.Events.Count, so zero rows shows it. A null collection gives no value and leaves the default visibility, as it did before. The comments that name the old paths also need updating so they don't go stale. Outside this card, the section template and the page view model have to expose every new name, or the bindings fail silently.

Because broken binding paths produce no exceptions, a test should build the events card with a section context and check the bound results. Collapsing should hide the rows, the info button and the view switch. Switching EventView should flip which of the table and the timeline is visible. An empty Page.Events should show the empty text. HasHiddenEvents should control the "more" link. CanEdit should control the add button. The test should also check that the view switch and the choice list end up with non-null templates from resources.